When the updater window is started with no argument, it checks for updates in the background, but it never ends up offering the Update button. The background work changes the window directly from the worker thread: the status label, the tray text and balloon, the menu and the OK button. Those changes fail or misbehave. The updater should check, download the available updates and then offer them for install, without touching controls from the wrong thread. An automated test should cover this no-argument background run end to end.

The background routine in the Progress window runs on a worker thread. It checks the connection, stops timer1, calls EnableMenu, builds an Updater, sets notifyIcon1.Text around ScanAssemblies and DownloadFiles, shows the balloon, sets lblMessage.Text, and sets btnOk.Text to "Update". All of this happens on the worker thread. If there is nothing to update, it sets autoClose and calls ThreadFinished directly. The install path also calls EnableMenu and sets the tray text and label from the worker. Once cross-thread checking is on, the first of these calls throws on the worker thread, so the button never becomes "Update".

I will marshal each UI change onto the window's thread with this.Invoke and a MethodInvoker. The long calls, ScanAssemblies, DownloadFiles and ExtractFiles, stay on the worker so the window stays responsive. Where there is nothing to update, I will invoke m_DelegateThreadFinished rather than calling ThreadFinished inline. I could instead run the whole routine on the UI thread, or use BeginInvoke throughout. I prefer a synchronous Invoke because it keeps the steps in their current order. The worker thread only goes on once the label and menu reflect the current state.

One edge case is the catch block in CheckConnection. A check that has been aborted can finish after the window is gone, and Invoke on a destroyed handle would throw. So that path only invokes when IsHandleCreated is true, and it still returns false either way.

The test has to exercise the real window under real conditions. It creates a Progress window and sets its private selneRioPath by reflection, to point at a fresh install folder. It serves a site that holds one new plug-in zip. It turns on Control.CheckForIllegalCrossThreadCalls so that any remaining cross-thread change throws on the worker and the button is never offered. It restores that setting in a finally block. A helper runs the window on the test thread with Application.Run. A WinForms timer answers any visible message box by clicking its first button. The timer also posts test steps through BeginInvoke, so that boxes opened by a step still get answered. The helper gives up and closes the form after 30 seconds, and it rethrows any exception from a step. The test waits until btnOk reads "Update", closes the window, checks that the run did not time out, and checks that new.zip exists in the downloads folder.